When users are removed from an access control, the access-profile view on the main window does not refresh, so it keeps showing stale users. The main window needs to remember which access-profile view it is showing, and in what order, so that view can be refilled after a change.

Today the MainWindow partial only holds the logged-in operator's menu item and the access maintenance item chosen. Nothing records the access-profile grid or the column it is sorted by. The access windows, such as winRemoveAccessUser, need to refill that view through loadMetadata.loadAccessUserLevel. That helper takes the GridControl and an optional sort column, and returns at once when the view is null. So the simplest way in is a pair of internal statics beside mnuMaintenanceAccess. ViewAccessProfileView stays null until a profile view is shown. SortValueAccessProfileView starts empty, which the loader reads as "no sort". I could pass the grid into each access window instead, but the main window already keeps module state as statics here, so I follow that pattern.

The code that builds the access-profile view probably still needs to assign both fields, and to clear the grid when the view closes so no stale control is refilled. I also extend the class summary to mention the view. A test should check that the loader does nothing while the view is null. It should also check that an unknown or empty sort value leaves the table's order unchanged.